Clicking on a partitioned button can misreport which cell was hit, and it can crash. If a button is narrower or shorter than its partition count, the partition lookup throws DivideByZeroException. A click on the last pixel column or row can give an index one past the last partition. The drag check also treats a one-pixel band just past the control's edge as inside. On top of that, resetting the controls leaves the old controls and tooltip container undisposed. Cell lookups should always give a valid index, and a reset should release what it replaces.

Three helpers turn a mouse position into a partition index: the combined one, which returns 100 times the column plus the row, and the separate horizontal and vertical ones. Each divides the coordinate by the slice size, myButton.Width / thePartitions (or the Height equivalent). That slice size is itself an integer division. When the button is narrower than thePartitions it truncates to zero, and the next division throws. Even when the division works, the truncation makes slices too small. On a 100-pixel button with 3 partitions the slice is 33, so x=99 gives 3, past the last valid index of 2.

I could guard the divisor against zero and clamp the result. That patches the symptoms but keeps the uneven slices. I would rather multiply first: X * thePartitions / Width. For X in 0 to Width - 1 this always falls in 0 to thePartitions - 1, and the slices come out as even as integer math allows. Overflow is not realistic at control sizes. A zero Width or Height would still throw, but then no pixel exists to click. Negative coordinates during mouse capture would still give negative indexes. The drag-limit check is meant to screen those out, though I should confirm every caller goes through it.

That check counts e.X == Width and e.Y == Height as inside, yet the last pixel is Width - 1. I am changing those two comparisons to >=, so the inside area matches the pixel range the new partition math expects. The comment is updated to match.

ResetControls calls Controls.Clear() and then InitializeComponent(). Clear only detaches the child controls, so the old ones and their handles stay alive. The designer's components container, which holds the tooltip, is replaced without being disposed. Before clearing, I copy the children into an array, and after clearing I dispose each one. I also dispose components if it is not null, then rebuild. Any outside references to the old labels were already stale, and now they point at disposed objects. I should check that nothing still uses them after a reset.

Tests should pin down these cases. A 100-pixel-wide, 3-partition button returns 2 at x=99 and 0 at x=0. A button narrower than its partition count returns an index instead of throwing. The combined index on the bottom-right pixel is 100*(n-1)+(n-1). The drag check rejects X == Width and Y == Height and accepts Width - 1 and Height - 1. After ResetControls, the previous child controls report IsDisposed.